The Quantify test that checks the add-in manifest and product code also asserts something about licence activation with a sample token. That claim doesn't belong there. The test should cover only the command wiring and the purchase-link product code, so it checks one thing clearly.

Right now the test's final lines do two jobs. First, it compares the purchase link built from StringTable.Text61() with the one built from StringPool.GetString58(), which shows the product code is the fourth the link knows. Second, it asserts that ActivateFromToken refuses "AAAA-BBBB" for that code. The second check is about the licence module, not Quantify. The licence module's refusals are probably better covered by the part 002 tests, whose header says they cover them, though I still need to look at what those tests check. Keeping the activation check here ties a wiring test to licence behaviour it doesn't own.

So I'll drop the activation assertion and cut the comment back to describe only the purchase-link equivalence. The rest stays as it is: the manifest's Assembly and FullClassName checks and the IExternalCommand check. The test should still pin down that the two purchase links are equal.